The Ixvozo events slice serializer still reaches OlapWriter and OlapReader through a relative DataSlicing path. Inside the Core.DataSlicing namespace that path binds to the Core-level Obsolete serialization namespace, not the shared Olap.DataSlicing one. The serializer should use the shared types so the project builds consistently.

The serializer sits in a namespace under Scout.Plugins.Core.Olap.Core.DataSlicing. It creates its stream wrappers as DataSlicing.Serialization.Obsolete.OlapWriter and OlapReader. C# resolves DataSlicing to the nearest enclosing namespace, which is Scout.Plugins.Core.Olap.Core.DataSlicing. So the code binds to the Core copy of the Obsolete serialization types. Across the project the using directives for the Core.DataSlicing.Serialization namespaces are being dropped in favour of Scout.Plugins.Core.Olap.DataSlicing and its Serialization namespaces. The Core copy is probably going away, and this reference would then fail or pick up the wrong type.

I prefix the path with Olap. From this namespace that should resolve to Scout.Plugins.Core.Olap.DataSlicing, provided no inner namespace declares its own Olap member, which is worth a quick check. A using directive would not help here, because the enclosing namespace still shadows a bare DataSlicing. The write and read calls through _writer and _reader stay the same. A round-trip test should confirm that a slice serialized and then deserialized with the same timestamp comes back equal, and that null input still returns null in both directions.